Opening context help on the OR screen builds a second help dialog that is never shown, and it loads all FAQ data just to throw it away. The help dialogs are also never cleaned up after they close. The help should open without the wasted work and without leaving window resources behind.

Right now, when a control's Tag yields help topics, the handler builds a frmHelpShow with getAllFAQInfo() and strorhelp. It then overwrites that variable with a second frmHelpShow built from dtbhelpTable. The first form is never shown or disposed, and the FAQ lookup it triggered is wasted. A comment even admits only the Tag-based topics are displayed. So I'll construct only the dtbhelpTable version and drop the comment.

Both this path and the other handler show their form with ShowDialog(). A modal form isn't disposed automatically when it closes, so each help request leaks its window handle until finalization. Calling Dispose() after ShowDialog() returns fixes that. A using block would also work, but an explicit Dispose right after the modal call is simpler here, since ShowDialog blocks until the dialog closes and nothing reads the form afterward. Behavior should stay the same: each path still shows the same topics as before. A check should confirm that getAllFAQInfo is no longer called on the Tag path.